In the SortMark code, the local variable names are hard to follow. The presenter that wires the config form to the repository is stored in a variable called `governor`. In the method that builds the element composition filter, the factory is called `filterfact`, and the two nested composite filters are `cfilter1` and `cfilter2`. These names do not say what each object is or where it sits in the filter tree. I want the names changed to read clearly, with no change in behaviour, so that the next person reading or debugging the filter construction does not have to decode them.

At present the dialog setup creates an `SMMultiConfigPresenter` from `mainForm` and `configRepo` and stores it in a local named `governor`. The comment says the variable is never used again, because constructing the presenter is what wires the form to the repository. In `ConstructCompositionFilter`, a `CompositionElementFilterFactory` sits in `filterfact`. When `excludeVoidElements` applies, the root `compFilter` becomes an And composite holding an `IsNonZeroVolumeFilter`. After that, the code builds `row0 op0 (row1 op1 row2)`. `cfilter1` is the outer composite, built with row 0's `NextFilterJoinOperation`, and it holds row 0's filter plus `cfilter2`. `cfilter2` is the inner composite, built with row 1's operation, and it holds rows 1 and 2. The numbered names hide exactly this nesting, which is the hardest part of the method to understand.

I am renaming `governor` to `presenter` to match its type. `filterfact` becomes `filterFactory` in normal camel case. `cfilter1` and `cfilter2` become `outerFilter` and `innerFilter`, which match the structure the comment describes. I considered going further and pulling the three-row construction into a helper, or generalising it to any number of rows. I decided against both. Either one would change behaviour, for example how fewer than three rows fall through to the catch, and this task is about readability only. Leaving the `governor` local out entirely is another option, but keeping a named variable makes it clear that the object exists on purpose.

Edge cases stay exactly as they are. If there are fewer than three rows, an index error still falls into the bare `catch`. The `compFilter is CompositeElementEmptyFilter` check still decides whether the outer filter becomes the root or goes under the And volume root. Every reference to the renamed names must change consistently inside the method: the factory's `Construct` calls, each `Filters.Add`, and the final assignment. All of these names are method locals, so nothing outside the method refers to them. I still need to check that no other local in the same scope already uses `presenter`, `outerFilter` or `innerFilter`.

Tests need to show that nothing changed. Given three or more rows with and without `excludeVoidElements`, the resulting tree should have the same shape and operations as before: row 0 joined by its operation to a nested composite of rows 1 and 2, and, when voids are excluded, that whole tree placed under an And root next to the volume filter. A build plus any existing filter tests should be enough.